Three portal-navigation parsing problems need fixing. A navigation tree whose rootNodes element is self-closing should give an empty tree and still keep the values that follow it, such as cacheLifeTime; today it does not handle this reliably. Malformed XML inside versionData should mean the configuration response yields no configuration at all, not one built as if version data were simply missing. And a navigation link's text form should end with its show type value, not a bare "type = ".

In the navigation tree parser, when the reader reaches rootNodes and result is not null, it calls ParsePortalNavigationNodes with the reader's current depth. For an empty element like <rootNodes/> there is no end tag, so that routine probably reads on into the following siblings and swallows cacheLifeTime or worse. I'll check reader.IsEmptyElement first and assign an empty List<PortalNavigationNode> in that case, leaving the recursive path unchanged for real content. In the configuration parser, the versionData section catches XmlException, logs it and falls through to return null. The comment there says null covers both malformed XML and truncated input, so the caller cannot tell them apart. I'll keep the log call but rethrow, and reword the comment so null means only that the input ends before versionData closes. Whatever calls this section now gets the exception. I still need to check how the code above it handles it. The test expects PortalConfigurationWSParser.Parse to return null for that input, so probably an outer handler turns it into "no configuration". That needs confirming.

PortalNavigationLink.ToString appends "type = " and then a comment saying no value follows. It should append ShowType. The test should pin down four things: an empty RootNodes with CacheLifeTime "3600" for the self-closing case, Parse returning null when versionData contains a mismatched closing tag, and ToString ending with "type = 1".